The library screen that fills the edit screen's sequences from an indication's rows no longer compiles. Its imports and the applicator conversion do not match the current types. It needs to build again and carry each sequence's applicator value across unchanged.

Right now the file imports `Bitmaps` as if it were a namespace. In the loop over `sequenceRows` it casts `Applicator1` to an `Applicator` type before assigning it to `sequence.Applicator`. `Bitmaps` is probably a class inside `ShockMaster`, not a namespace, and other screens hit the same problem with `Patients`, `Indications` and `AnatomicalLib`. So the plain `using` fails. A static import of `ShockMaster.Bitmaps` keeps unqualified member references in this file working without touching every use site. Writing `Bitmaps.X` at each site, as the new menu screen does, would also work but means more edits. `sequence.Applicator` probably holds a `uint` now rather than an enum. Casting to `uint` matches that, and bringing back an `Applicator` enum just for this cast would fight the model.

I still need to check the declared type of `Applicator1`. If it can be negative, the cast would wrap silently. Pressure, shocks and frequency keep their existing scaling. A test should check that the project compiles and that loading an indication into `LibraryEditScreen` copies the applicator number unchanged next to the divided-by-ten pressure and frequency.